When a texture request names an asset that the decoded bundle does not contain, the load throws a null reference instead of failing cleanly. A missing named texture should finish the request and report an error, so callers can handle it instead of crashing.

In the branch where an asset name is given and `textureNameTable` does not yet hold it, the code calls `decodeBundle.LoadAsset<Texture2D>(assetName)`. It then immediately reads `texture.name` to add the texture to the table, and it always sets `isError` to false. `LoadAsset` returns null when the bundle has no texture by that name. So the `Add` call dereferences null and throws, and even if it did not, the request would report success. I want the request to end in every case: `isDone` goes true, only a non-null texture is added, and `isError` equals `texture == null`.

I am not adding an error message here. Whether this class has an `errorMsg` field like the related decode code still needs a look. The related code that unloads bundles on its failure paths is a separate fix.

A test should request a name that is absent from the bundle. It should check that there is no exception, that `isDone` and `isError` are both true, and that the table has no new entry. A second test should check that a present name still loads with `isError` false.